In HurtControl, the damage split for a five-hit sequence is wrong. Its last hit is weighted 3.6, far above every other per-hit weight in the table, so the final hit deals hugely inflated damage. That weight should be in line with the other entries.

HurtControl keeps a dictionary keyed by hit count, where each entry is a list of per-hit fractions. Every other entry holds small values: the 2-hit list sums to 1.0, the 3-hit list to 1.1, and the 4-hit list to 0.98. The 5-hit entry ends with 3.6f, which is almost certainly a typo. With it, that list sums to well over 4, so the last hit of a five-hit attack multiplies damage several times over. Setting it to 0.34f brings the 5-hit total to 1.0 and makes the last hit the heaviest, as in the 4-hit pattern.

I am only changing that one value. I could renormalize every list, but the 7-hit entry also sums to a bit above 1. That looks deliberate and is not the bug being fixed. A test should assert that each entry's list length equals its key and that the 5-hit fractions sum to roughly 1.0. It is also worth checking that no single value exceeds 1.